Loading a filter model through the progress window keeps the worker's failure in a field on the factory. That field is shared across loads, so one load can throw another's error or miss its own. Each load should report only the error from its own worker, on the UI thread.

Today FilterDefinitionControllerFactory keeps a private _loadError field. The calling method clears it, queues getModel on the thread pool with a ProgressArgs, blocks on pw.ShowDialog, and then rethrows _loadError if it is set. getModel assigns _loadError in its catch-all. Because the error lives on the factory and not on the call, two overlapping loads on one factory instance could probably clobber each other's error. The result already travels per call in ProgressArgs.Result, so the error should travel the same way.

I am giving ProgressArgs an Error field next to Result. The worker sets args.Error, and the caller checks processArgs.Error after the dialog closes, so the field and its reset go away. ThreadInterruptedException is still swallowed, as before. The same pattern is repeated in the filter form, the designer and QueryDefinitionControllerFactory, so I am changing all of them together. A test should make getModel fail and check that the original exception is thrown to the caller. It should also check that a later successful load on the same instance does not throw.